The app-start tests fail when the checkout or build output sits under /tmp. Some tests treat the project directory as the system temp folder, and the "run from temp folder" test installs into the real shared temp folder. The tests should behave correctly wherever the project lives, and the temp-folder case should still be exercised.

Right now `RunFromTheTempFolderStops` installs into `Path.GetTempPath()`, and the launched mono process inherits the test runner's environment, so it sees the same system temp path. The program probably refuses to run, or shows its "提示" prompt, when its location is under the temp folder. If the repository is cloned under /tmp, every installation the other tests make is also under the system temp folder, so those runs trip the same check and fail. The temp-folder test also writes into the shared /tmp.

I'll define a dedicated temp folder, `TempDir`, as a "tmp" directory under `TestDir`. In `Start` I'll set `TMPDIR` to it on the `ProcessStartInfo`. Mono probably honours `TMPDIR` for `Path.GetTempPath`, but that still needs a check. The temp-folder test will install into `TempDir`. Then only that test's install counts as "in temp", and ordinary installs elsewhere under /tmp do not. I keep the approach of overriding the child's environment rather than changing `Install`'s default location, because the program's own view of temp is what matters. `Install` probably has to create `TempDir` if it is missing, which needs a look. The existing assertions still pin down that the prompt appears and the app stays running.